The static fields on UtilitiesV2 have names like bls, blt, blu through bma. They say nothing about what each one holds: the V2 parameter mailbox, the device and property tree flatteners, the prop lookup, the service tag getter, the download check, the proxy helpers and the ETag request. Anyone reading the Addon.Common wrappers that return them has to trace the field types to know which is which. The wanted outcome is descriptive field names, with every accessor still returning the same value.

Each getter in this Addon.Common file returns one static readonly field from g.k.Common.UtilitiesV2. The fields have short opaque names, bls through bma. From their types, bls is the FSharpMailboxProcessor over V2.LoadParameterMsgsV2. blt and blu turn a DeviceV1 or a DevicePropertyV1 into a flat list. blv finds a tree prop by string key. blw maps an optional device to an optional string, which is the service tag. blx returns a Choice of Unit or ChoiceMessage from the data store adapter. bly and blz produce ProxySettings and a WebProxy. bma takes a string and the adapter and returns a Choice of string. Nothing here is broken; the code is just hard to read.

I am renaming the fields on UtilitiesV2 itself. Adding aliases beside them would leave two names for each value, and the opaque names would stay in use. The new names follow the V1 side, where the mailbox becomes ParameterStateV1, with V2 suffixes: ParameterStateV2, FlattenDeviceTreeV2, FlattenPropertyTreeV2, FindDeviceTreePropV2, GetServiceTagV2, DownloadAllowedV2, GetProxySettingsV2, CreateWebProxyV2 and ETagRequestV2. Because these fields are internal, every other reader of them in the project must be updated too, so I will search for any remaining uses of the old names. The static constructor assignments must move to the new names.

No behaviour should change. Each accessor must still return the same instance it did before, including the mailbox that is started once in the static constructor. A test should check that each wrapper property is reference-equal to the matching UtilitiesV2 field and that the build compiles with no references left to the old names.